When a skill's cast effect name list contains an empty entry, the effects after it play at the wrong animation or bind point, or fall back to the wrong effect. Effects should stay paired with their configured index so an empty name simply means no effect there.

Right now, when preloading cast effects for the second set, the loop over _castEffectNames1 only appends to _preLoadEffects1 for non-empty names. Every empty name therefore shifts each later effect down one slot. Consumers look effects up by the same index as the bind point or animation, so after an empty name they pick up the next effect instead. The other skill behaviours build _preLoadEffects the same way, and one of them falls back to the last effect when the index is out of range. That hides the drift but plays the wrong effect.

I'll append null for empty names so the list length and indices mirror the name list. I prefer this to keeping a separate index map, since the existing lookups stay as they are. Code that plays these entries probably needs a look to be sure it tolerates null. The same fix goes into the sibling behaviours, and the comments that describe the drift change with it. A test should give several skill types a leading empty name followed by a real effect. Casting them should play no misplaced effect, which means the "bingdong" clone must not appear. A play-all-effects skill must still show its real effect, and no exceptions should be logged.